When saving fails partway and the transaction rolls back, the form is supposed to keep every pending change so the user can try saving again. Today, rows that were written before the failure lose their pending state, so a retry silently skips them. The form may also close despite the failure. A failed save should leave the data and the dialog exactly as they were.

The save path opens a connection, begins one transaction for the insert, update and delete commands, calls adapter.Update(dtPZS_PP) and commits. On an exception it rolls back and shows a message. The comment claims the DataTable still holds its pending changes after a rollback. That is not true now. SqlDataAdapter defaults AcceptChangesDuringUpdate to true, so every row that succeeds before the failing one is marked Unchanged, even though the database work is undone. A retry then never resends those rows. I am turning AcceptChangesDuringUpdate off and calling dtPZS_PP.AcceptChanges() only after transaction.Commit(). That way the table's state follows the transaction's outcome, and the comment becomes accurate. The save is probably triggered from a button that also sets DialogResult. So in the catch block I reset this.DialogResult to DialogResult.None to keep the form open for the retry.

The loop over dtPZS_PP.Rows also needs a look. I am changing it to iterate dtPZS_PP.Select(), which is a snapshot array of the current rows. This is probably so the body can change the table without breaking enumeration. I am keeping the Deleted check as a guard.

A test should cover two cases. First, a failure on the second of several modified rows should leave every row's RowState unchanged and the form open. Second, a successful save should accept all the changes.